The salesperson sales and detailed collection page (PlasiyerSatisveDetayliTahsilat) builds its layout in code, but it does not build cleanly. The named controls that its setup code assigns have no declarations. The list's item template also points at a row builder the page no longer provides. The page needs to compile again and show its list rows with the existing layout, the same way the sibling report pages do.

The page's code-built InitializeComponent assigns HizliErisim, filterText, BtnGetir, border4, border9 and listView. Those names probably used to come from generated XAML code, and nothing in the class declares them now, so I am adding them as private fields. The list's ItemTemplate is created as new DataTemplate(LoadDataTemplate), which expects LoadDataTemplate to be a method on the page. The row factory instead lives in a nested helper class. Its name, aru, is unclear. Like ListeSablonu in SatisMiktarinaGoreEnCokSatilan, it reaches the page through a root field. So I will build the template from new aru { root = this }.LoadDataTemplate rather than putting the method back on the page.

One helper instance serves every cell the factory creates. That means it must not hold per-cell state, and that still needs a check inside aru. I am also dropping the DranoTor.DataDikme, Helpers, UserDialog and APIKutuphanesi usings and the static DatagridDataCikar import. I believe this part of the class no longer uses them, but I still need to confirm that no remaining code in this file depends on them. A test should construct the page and load data into the list. It should check that rows render and that the header's eleven columns still line up with the row layout that LoadDataTemplate produces.